The reimbursement tests only pass when the shared database already holds the right rows. Their setup never really finds or creates the test employee, so they run against whatever earlier tests or runs left behind. Each run of the fixture should start from a clean database and create its own employee and reimbursement records, so the results no longer depend on what is already stored.

Right now the setup of ReimbursementTest assigns `new Employee()` and then checks it for null. A freshly built object is never null, so the create branch never runs and employee_id takes the blank object's id. The tests then delete and update reimbursements by fixed ids that nothing in the fixture creates. The fixture works only if the shared database already has them. The loan and salary structure fixtures have the same problem, so I am giving all three the same treatment. Each gets the FreshDatabase attribute and a setup that seeds exactly what its tests touch. I look the employee up with GetEmployeeByPin("1") so the existing create-when-absent branch actually does its job.

After that I seed the rows the tests expect. TestBatchDeleteRbsDetails deletes reimbursements 1 and 2, so I add two details through AddRbsDetails with amounts 100 and 200 for that employee. I am counting on a fresh database numbering them 1 and 2. That holds only if ids start at 1 after the reset, which I still need to confirm against how FreshDatabase rebuilds the tables. TestUpdataRbsDetails saves over id 0, which is the id a new record carries. AddRbsDetails will not produce that id, so I insert row 0 directly through BaseDAL.ExecuteDataSet with a parameterised date. Whether the table accepts an explicit id of 0 needs a look. The tests should confirm that the batch delete removes both seeded rows and that the update of row 0 succeeds on a clean database.